The same preference goes by different names on different screens. Text-to-speech is read and written under several separate keys, and the translation toggle is likewise spread over several. Toggling an option in settings therefore probably does not reach the course, chapter and unit lists, the game screen or the intro. The English voice choice is stored as "British"/"American", which does not match the locale-style names used elsewhere. Each preference should have one consistent identity across the app, so a change made in settings takes effect everywhere that reads it.

The settings activity wires its checkboxes, radio buttons and seek bars straight to AppDataViewModel. The checkboxes write to AppOptionEnum.SoundEffects, TTS, ShowTranslations and Countdownimer. The dialect buttons write EnglishDialect.American or British as a string under AppOptionEnum.EnglishDialect. The sliders write GameDelay, SpeechVolume, SpeechRate and SpeechPitch. GetPreferencesFromDatabase reads the same keys back to fill the controls. The activity is consistent with itself. The trouble is everywhere else.

Other screens read what should be the same preference through different members. For text-to-speech there are GameTTSEnabled in a fragment, TTS_IS_ENABLED in the intro and ListeningEnabled in the unit adapter. For translations there are ShowTitleTranslation and ShowEnglishTranslations in the adapters. If those are separate stored settings, as the different names suggest, then switching TTS off in settings leaves the unit list's warning icon and the game fragment's toggle unchanged. The drift has already produced a misspelling, Countdownimer, which is a sign that nobody owns the naming. I would rather fix the names than add syncing between duplicate keys. Syncing would keep the confusion and would need a list of aliases to stay correct forever.

So I am settling on one name per setting, with a prefix that shows its type: IsUseTranslations, IsSoundEffectsEnabled, IsTextToSpeechEnabled, IsCountdownTimerEnabled, IntGameSpeed, IntTextToSpeechVolume, IntTextToSpeechRate, IntTextToSpeechPitch and StrSelectedTTSLocale. In this activity that means replacing every member in the handlers and in GetPreferencesFromDatabase. The logic stays as it is: the checkbox-to-bool mapping, the Stop-then-Speak sample in the radio handlers, and the 50..150 conversion through ConvertScaleToPercent and ConvertPercentToScale on both sides. The dialect values become EnglishDialect.GB and US, so the stored string matches the locale codes.

The dialect change has a real edge case. The stored value is compared as a string, and a device that already saved "American" will no longer match US.ToString(). It drops into the final else branch, which selects UK. A user who chose the US voice would quietly be moved to the British one. Every renamed key has the same issue if the storage is keyed by enum name or value. Whether old values carry over depends on how AppDataViewModel and its repository persist settings, and that still needs a look. A one-time migration or a default seed for the new members may be needed there.

The rest of the rename has to land at the same time or the build breaks. The game fragment's TTS checkbox, the unit, chapter and course adapters, the intro activity's initial TTS capture and its dismissible tips, and the reading activity's highlight-to-translate tip all switch to the new members. The tips become IsShowTipHighlightToTranslate and IsShowTipSkipLevel. The intro also picks up the renamed GameIntroViewModel.NextButtonText values PLAY, CONTINUE and PURCHASE. Some now-unused usings go: Repository in one adapter and Queries in one activity. The enum definition itself, plus any shared-layer defaults, must match these names.

For tests, the key property is round-tripping through a shared identity. Setting IsTextToSpeechEnabled or IsUseTranslations from the settings screen must be what the adapters and fragment read back. Choosing US, leaving and reopening must leave rbtUS checked. A rate or pitch value stored at the ends and the middle of 50..150 should survive load-then-save without drift. If a migration is added, a case seeded with the old "American" string should come out as US rather than falling back to UK.